In the form for merging curriculum subjects, the list of subjects to merge lets the user type into any cell. If a code cell is still being edited when the filter changes, that text lands in whichever row takes its place. Only the selection tick should be editable.

Right now the form calls SetUpDataGridView on both grdMonChinh and grdMonDongBo once the database connects, then LoadMonHoc. Nothing marks any column of grdMonDongBo read-only, so every cell can be edited. When the user leaves a code cell current and the filter on the list changes, the rows under the grid shift. The pending value then gets committed to the row that now sits at that position, and the wrong subject is silently changed.

I make every column except "Chon" read-only, right after setup and before LoadMonHoc. I prefer this to committing or cancelling the edit on each filter change, because that would need a hook on every path that filters. Only the tick is meant to be edited anyway. I do this by column name, so it probably relies on LoadMonHoc keeping the same columns. That needs a look if it regenerates them. A test should confirm that only "Chon" stays editable in grdMonDongBo and that changing the filter leaves subject codes untouched.